When the player takes damage in a quest, the HP gauge drains past the player's actual remaining HP on the last frame of the animation, so the bar and the "current / max" label briefly show less HP than the player has. The gauge should stop exactly at the real HP value.

While hpMinusStartFlag is set, the update loop computes confirmHpGauge, the fill fraction for the current userHp. As long as that target is below userHpGauge.fillAmount, it subtracts Time.deltaTime from fillAmount and rebuilds userHpLabel from the new fill. Nothing limits that subtraction. On the final step, a full frame's delta can push fillAmount below the target. The label is computed from that overshot fill, so it can show a lower number than userHp. A drop that goes below zero may also trip the gauge-empty check that follows, even though the player still has HP.

I'll fix this by flooring the step with Mathf.Max against confirmHpGauge. Clamping at zero would not be enough, because the overshoot happens at any target, not only at empty. Snapping to the target after the loop would also work, but flooring the step keeps the animation and the stopping point in one place. A test should take a large delta and confirm that fillAmount stops at the target and the label matches userHp. It should also check that the empty check fires only when HP is actually zero.